The grid stage generator builds broken layouts. Sections sometimes land on a cell that already holds a verified section. Sections also grow out of neighbours that have no open side facing them, so rooms appear with no way in. On clients, which take the server's layout rather than generating their own, the generator returns early but stays enabled, so anything that waits for it to finish never sees it stop. I want every placed section to sit in its own cell, and every section beyond the start's ring to be open toward a placed neighbour. The generator should also switch itself off on clients.

The component's startup returns early when NetworkServer.active is false, because clients receive the layout. It does not disable itself on that path. From the outside, "enabled" is the natural signal that generation has ended, and a test or caller polling it on a client would wait forever. Setting enabled to false before that return makes the client path end the same way a finished server run does.

ResolveOpenGate computes dest as position plus direction and checks the gate type and the grid bounds before placing. Nothing stops it from resolving into a cell whose placeholder is already verified. Two queued gates can point at the same cell, for example two neighbours each queuing toward a shared empty cell. Then the second resolution places on top of the first. The simplest guard is to add "not already verified" to the same condition. The method then returns false just as it does for out-of-range or "none" gates, and the doc comment should say so. I could instead scrub duplicate entries from openGates when a cell fills. But the check at resolution time covers every route into that cell, and it is cheap.

The neighbour checks that decide whether a side queues a gate read the placeholder's gates with gates[0], gates[1], gates[2] and gates[3]. The test reads open sides through GetOpenSides(...).Data, so gates is probably a BitVector32. Its int indexer takes a mask, not a bit position. gates[0] is then always true, gates[3] tests bits 0 and 1 together, and gates[2] tests bit 1. The bit layout is 0 for +X, 1 for -Y, 2 for -X and 3 for +Y. The intended opposing bits therefore work out like this: the +X neighbour needs its -X bit, which is bit 2. The -X neighbour needs +X, bit 0. The +Y neighbour needs -Y, bit 1. The -Y neighbour needs +Y, bit 3. The indices already match that layout, so the fix is to turn each into a mask, 1 << n, and leave the indices alone. I should confirm how gates is declared before relying on this. If it were a bool array, the shift would index out of range.

Other files change alongside this one. PlaceSection now rotates a copy of each section's cell data, so rotations no longer change the SectionDef itself. It also checks each cell at pos plus its offset. Those fixes remove other sources of mismatched gates, but they do not replace the two guards here.

Edge cases. Bounds still come first in each condition, so the verified lookup cannot index out of range. A null neighbour still queues freely, as before. A start section's own gates are queued before the surrounding cells are rolled, so its immediate ring is not held to the open-toward-neighbour rule. Any test has to exempt cells at Manhattan distance 1 or less from the start.

The test should run several seeds on a 5 by 5 grid with chanceToClose set to 1 and the start at (2,2). It should pump frames until the generator disables itself. Then it should assert four things: toEnableWhenDone is active; the placed MapSectionData match sceneInfo and have network ids; the placed cells are distinct and in range; and "Start" sits at the start point. For every section past the start's ring, it should derive the open sides from the shape and the Y rotation, and require at least one of them to face a placed cell.